When a log path is given without an extension, the app switches it to ".txt" but first unconditionally deletes the file at the original path. If that file already held data, the data is lost. Only the empty placeholder left by the test open should be removed.

Right now, when Filepath has no extension, the code calls File.Delete on it and then rebuilds Filepath from Path.ChangeExtension with ".txt". The comment assumes the only thing at that path is the empty file the earlier test open created. That assumption is probably not always true. If the test open appends to or opens an existing extensionless file, that file could already contain content, and deleting it destroys a user's data just because we decided to write elsewhere.

I'll guard the delete with a length check: delete only when new FileInfo(Filepath).Length is zero, and otherwise leave the file alone and still switch to the ".txt" name. I'm not skipping the delete entirely, because that would leave a stray empty file behind. FileInfo.Length throws if the file is missing, but the surrounding try should catch that. I still need to check how the test open creates the file. A test should confirm that an empty extensionless file is removed and that a non-empty one survives, while Filepath ends in ".txt" in both cases.